Layout consistency checks cannot easily ask an entity for its own tree. The list of indexes "below" an entity leaves out the entity itself, so every caller has to add it back. Finding the entities directly above an entity is only possible from client code, not from the shared entity. Both should be available on the shared entity so layout checks treat an entity and its descendants the same way.

Today `GetLessAggregateIdxs` maps `LessAggregate` to indexes and nothing more, so callers that mean "this entity or anything under it" must test the entity's own index separately. The layout analysis in `LayoutAnalysis` does exactly that with `!fixedEntities.Contains(idx) && ...`. I'll make the method add `Idx` to the list it builds. `ConvertAll` already returns a fresh list, so appending does not touch `LessAggregate`. An entity with no children now yields a one-element list. The analysis check then becomes a null test on the entity plus a single `Any` over that list. Any other caller that relies on the old exclusion still needs a look.

I also want a direct-relations lookup on `Entity`: the `MoreAggregate` entries whose `Level` is `Level + 1`. The client library already has an extension method with that name. Once an instance method of the same name exists, it would silently win at every extension-style call site. So I'll turn the extension into a plain static method and check those call sites. Tests should pin down layout locking cases, such as data entry on an unrelated entity, and a valid layout staying executable.